When an enemy is being collected with a spell and gets pooled before the fade finishes, it keeps the vanish material and a faded colour. The next time that enemy spawns it looks wrong. Pooled enemies should always come back looking like a fresh enemy.

The spell collection path swaps `sr.sharedMaterial` to the shared settings' `VanishMaterial` and starts a GoKitLite custom action that fades the sprite. Only `OnFinishCollection` restores the material and colour that `Awake` captured. When the state changes to `EnemyState.Pooled`, the code calls `Utility.CheckStopTween` on `collectTweenId`, so an interrupted fade never reaches `OnFinishCollection`. The renderer keeps the vanish material and whatever colour the update had reached. A recycled enemy then comes back invisible or half-faded.

I'll reset `sr.sharedMaterial` to `defaultMat` and `sr.color` to `defaultSrColor` in the pooling branch, right after the tween is stopped. I'm choosing pooling over spawn because every path into the pool passes through there. A fresh enemy also gets its defaults from `Awake` anyway. Doing the reset even when no fade ran is harmless, since it just writes the defaults again. I'll also update the comment at the material swap so it names pooling as a restore point.

A test should pool an enemy partway through a spell fade, then check that the material and colour match the defaults.